The script binding constructors reach the script engine's global object by calling `Global()` as a method, and some also call `ConditionList()` on condition list objects. These accessors are becoming read-only properties, so every binding that still uses call syntax stops compiling. The data-access bindings in this file are among them: the timestamp diff, the delete counts and the ExecProc family. They should reach the same global object and return exactly the same wrapped script values as now, using property syntax. Nothing scripts can observe should change. The point is to keep the project building and make access consistent.

Every binding in this file ends the same way. It calls the provider, then wraps the native result into a script value through the engine's global object. Examples are the StringClass for the timestamp difference, the NumberClass for the two delete counts and the IntClass for ExecProcNonQuery. The ExecProc hash and hash-list results go through HashScriptClass.WrapHash and HashListClass.WrapListIn. The scalar result goes through CodeValueConstructor.CreateValueHolder. In each case the global is reached as `this.Global()` or plain `Global()`, written both ways.

The global is becoming a property rather than a method. The same is happening to ConditionList on condition list objects, which a sibling delete binding reads. Once that happens, the parenthesised calls no longer compile, in this file or in the other constructor files. The global is probably a fixed reference to the owning engine with no arguments and no side effects, so property syntax also reads more honestly. I still need to confirm in the base class that the property returns the same instance the method did, and not something computed freshly per access.

I could keep a method next to the property so old call sites still build. That would leave two ways of saying the same thing, and the mixed `this.Global()` and `Global()` styles here show how easily that drifts. So I drop the parentheses at each call site and keep whatever `this.` qualifier is already there. There is no reason to touch unrelated lines, and I keep the receiving classes exactly as they are. That means NumberClass for the delete counts, IntClass for the non-query result, and the same wrapping helpers. A comment in the file points out that the non-query result goes through IntClass while the delete bindings use NumberClass. That difference stays as it is and is not part of this work.

Behaviour around arguments does not move. Calls with too few arguments still throw on indexing. An argument that is not a ParamListObject still turns into null through the `as` cast and then fails when GetParamList is called. The method names hly, hjs and the long IntClass member are unclear. I leave them alone, because only the receiver expression changes. I also need to check that no local variable or parameter in these methods is called Global, which could shadow the property. The parameters are named sender and arguments, and the locals are short letters, so that should be fine.

Other files have the same pattern and must change together, or the build stays broken. These include the FindHash and CountByKey bindings, the Select and SelectCount family, the ExecuteHash bindings and the CurDelete call that passes `value.ConditionList`. A search for "Global()" and "ConditionList()" across the constructors should come back empty afterwards. Any helper outside the constructors that calls these accessors needs the same treatment.

For tests, a clean build is the first gate. Beyond that, I want a script-level check of a few representative bindings against a provider stub. DeleteWhere3 should return a number equal to the provider's count. ExecProcNonQuery should return an int. ExecProcHash and ExecProcHashList should return wrapped hash and list objects. ExecProcScalar should return a value holder around the provider's object. Each result should be bound to the same global the script runs in, so nothing shifts for callers.